In the day view, setting GroupingStyle to NoGrouping with more than one visible owner still gives each owner its own column per day. Without grouping, all owners should share a single column for each visible day, so the column count should equal the number of visible days.

The getter that says how many owner columns a day needs only returns 1 when groupingStyle is DayViewGroupingStyle.DateWithinOwner. In every other case, NoGrouping included, it returns CalendarInfo.VisibleOwners.Count. So two visible owners under NoGrouping double the per-day columns, and that probably flows into LogicalColumnCount and InViewColumns. The special case is on the wrong style. NoGrouping is the style where owners share each date's column, so that is the case that should return 1, and its comment should say so. I change the condition rather than adding a second branch. DateWithinOwner will then fall through to VisibleOwners.Count, and I still need to check how the column layout uses that value for that style, so owner-grouped layouts don't shift.

The test adds two owners, sets NoGrouping and forces the UI elements to verify. It asserts that more than one owner is visible, so the case is real. It then checks that LogicalColumnCount and InViewColumns.Count both equal VisibleDays.Count.